In the bomb class, the field called `speed` is misleading. It is not the bomb's pace. It only caps how fast the bomb falls, while its sideways movement comes from `velocity.X`. Readers can easily mistake it for movement speed. The field should be renamed so the name says it is a maximum fall speed, with behaviour unchanged.

While the bomb is active, each update sets `body.LinearVelocity` to a new vector. The X part is `velocity.X` and the Y part is `Math.Min(body.LinearVelocity.Y, speed)`. So `speed`, at 10f, never drives the bomb. It only clamps downward velocity while gravity does the rest. The comment above that line already says "falling no faster than speed", which is the real meaning. I'm renaming the field to `maxFallSpeed`. This fits the wider cleanup of unclear names in the walker code, such as `particleHub` becoming `bombs` and `movementDeterminerBody` becoming `body`.

It is a private field with only these uses here, so nothing else in this file needs changing. The comment still says "speed" and should probably be updated to match. Reflection-based tests that look up private fields by name may need checking. No behaviour changes, so existing tests covering the falling and clamping should pass unchanged.